The media browser tests leave state behind between tests. Each test starts its own engine, but the libraries share one cache of the database's objects, and today the tests clear it by reflecting into a private static field of the shared back end. They also publish the licence helper by hand instead of starting the licence handler the way its registration does. I want each test to close its libraries the way the program does and to bring the licence handler up the way the program does. The tests should no longer depend on private internals that can change without warning.

Right now the constructor publishes `PixieHelper.Instance` as `IPixieHelper` directly. `Dispose` then reaches into `MediaBrowserSharedBackEnd` through reflection and nulls its `_instance` field, so the next test does not find a cache made for the previous engine. `NewLibrary` is static and keeps no record of what it creates. `View` looks up the `MediaBrowserBackEnd` type by name every time it is called. The reflection reset works, but it skips the real teardown, and it throws a null reference exception if the field is renamed.

The proper path is to shut the libraries down. A library's back end shuts down the shared back end when the last library lets go of it. That takes the shared back end off the database, and the next start drops the database's listeners. The library's own `Shutdown` cannot be used here, because it first unregisters the library from WPF's test automation, which doesn't load in this environment. So I shut down the back-end model instead. I find it with `FindModel` and the back-end type, and I assert that `Shutdown` returns true, so a refused shutdown fails the test.

To do that, the test class has to remember its libraries. `NewLibrary` becomes an instance method that adds each new library to a list, and `Dispose` walks that list. Every library must be shut down, not just one, because the shared back end is released only after the last one. The back-end type moves into a single static readonly field that `View` and `Dispose` both use. Static initializers run before any member uses the field, so where it sits in the class does not matter.

For the licence side, I start the handler the way `PixieHandlerRegistration` does, through a start step that leaves out the WPF part of its Init. That step probably publishes both the handler and the helper, so `Dispose` revokes `IPixieHandler` as well as `IPixieHelper`. Whether it publishes anything else still needs a look. With no licence, every feature stays off, as before. The movie editor components tests change the same way: they start the handler like this and now also revoke the helper. The media import tests likewise take their published objects from the registration and revoke them in `Dispose`. The suites should stay consistent.

The existing search and view tests should pass unchanged when they run one after another in the same process, each on its own engine. That order is exactly what the old reflection reset guarded. If a later test sees records from an earlier engine, or a library's `Shutdown` fails, the teardown is incomplete. The `Shutdown` assertion in `Dispose` pins that down directly.